Several host tests are slow or flaky because of how they wait for the game. Two of them sleep a fixed 30 seconds of game time even when the server has already answered. The shop test polls with its own small loop. It then expects the box cooldown label to read exactly "60м 00с", which fails whenever the server's clock has moved on by a second. We want these tests to finish as soon as the expected state shows up, to still allow enough time when the server is slow, and to stop failing on one-second timing drift.

Today the heart-energy test and the update-popup test each start the host and then call Host.Wait(30f) before asserting. That costs the full duration on every run, even though the server usually replies far sooner. The shop test instead loops up to 100 times with Host.Wait(0.1f) until HeartEnergyRegeneration.GetLastTimeStampReal() reaches 1000. That is a bound counted in iterations of game time. The server's answers arrive in real time, so a budget measured in game waits doesn't clearly match how long we actually need to wait.

I'll add one static helper, WaitFor, that takes a predicate. It keeps calling Host.Wait(0.5f) until the predicate holds or a Stopwatch shows 10 seconds of real time have passed. Bounding by wall-clock time rather than an iteration count is the point, because the thing we're waiting on is an external process. The helper doesn't throw on timeout. Each test keeps its existing Assert after the wait, so a timeout still produces a meaningful assertion message rather than a generic one.

The predicates mirror the assertions that follow them. For heart energy, the wait ends when PlayerPrefs "StoragePlayerData_heartEnergy" equals 4. For the popup, the label must exist before its text is read, so I check Shown(...) first and only then compare Text(...) to "Обновить". Otherwise Text would dereference a missing object while the dialog isn't up yet. The shop test uses the same helper with GetLastTimeStampReal() >= 1000.

The cooldown label is a separate issue. The server's clock can tick between granting the box and rendering the label, so the exact "60м 00с" match is fragile. I'll loosen it to a regex that accepts 60м 00с, 59м 59с or 59м 58с. That stays tight enough to prove the cooldown is about an hour, with a comment explaining the allowance. The later Host.Wait(0.5f) calls around the tap steps stay as they are. What the tests should pin down is unchanged: the final state, with no more time spent than needed.